When I convert an image and choose both "strip metadata" and "convert to sRGB", the colours come out wrong. Wide-gamut images such as Adobe RGB end up looking different from a plain sRGB conversion. Turning on stripping should only drop the metadata and leave the colour conversion exactly as it is.

Today MagickConvertArgsBuilder puts -strip before -profile when stripMetadata and convertToSrgb are both set. Its comment says this keeps the attached sRGB profile in the output, and it does. The catch is that -strip also throws away the embedded source profile. The following -profile then has no source to convert from, so it only tags the pixels as sRGB and never transforms them. A green given in Adobe RGB keeps its wide-gamut values and now gets read as sRGB. I want a leading -profile to convert from the embedded profile first, then -strip, then the sRGB profile attached again so it survives. Simply swapping the order would lose the sRGB profile in the output, because -strip would remove it.

For the test I'm adding to ConversionServiceTests, I make a JPEG tagged with the a98.icc profile and name it .heic. Debian's HEIC reader drops profiles, so a real HEIC wouldn't carry one. The test should check two things. An srgb-only run has to actually transform the colour, so the red channel falls under 20. A strip-plus-srgb run has to give the same pixel as the srgb-only run.